Grids in the 080 and 096 projects that are created with a selection mode of None currently select nothing. Their controls, the open-orders list and the trade-plan viewer, expect one row per click reported through SelectionChanged. None should therefore give single-row selection, so those screens work again.

The selection-mode enum in CGrid has aliases that map names from older grid code onto three real modes. None currently sits in the group for the 100's grids and maps to enuMultiSelectNoModify. That makes it the same as RowSelect, so clicks never change the selection. The 080's ctlOpenOrders and the 096's ctlTradePlanViewer build their grids with None, and they handle SelectionChanged. With None behaving as NoModify, those handlers probably never fire on a user click.

I am moving None into the group for the 080's-style names and mapping it to enuMultiSelectSimple. That gives it the same one-row-per-click behaviour as SimpleSelect and SingleRowOnly. I am also widening that group's comment to cover the 096's grids and to record why None belongs there. The other way would be to change every caller to pass SimpleSelect instead. That means editing several projects, and the alias table exists so callers do not have to change.

Before I do this, I need to check whether any 100's grid relies on None meaning no modification, because its behaviour would change. A test should confirm that None now equals enuMultiSelectSimple, and that a click on a grid built with None selects exactly one row and raises SelectionChanged.